With a card holding more than one trip, selecting a chapter in the chapter list often highlights the wrong marker on the map, or none. Each chapter row should highlight the marker of that same chapter in that same trip.

When the map is filled, each chapter marker is labelled "C" plus a running counter, m_count. That counter spans every trip and only advances for chapters with a nonzero latitude or longitude. The chapter grid builds its name as "C" plus the row index, which is probably an index within one trip. The two schemes agree only for a single trip in which every chapter has a position. In any other case, chapters of a later trip hit names from the first trip, and a chapter without GPS shifts every later name by one.

I'd rather build the name from what the grid can actually recover than keep a global counter and make the grid recompute it. The grid row holds the ChapterData, so its trip index is TripList.IndexOf(chapterData.Parent). I'll label markers "C{tripIdx}-{chapterIdx}" and build the same name in the grid handler. Because of that, the name has to be built after the row's ChapterData is read. Since chapterIdx is taken from the loop, chapters without a position leave a gap rather than shifting the rest. A test should open a multi-trip card, select a chapter in a later trip, and check which marker becomes active.